The leaderboard tests skip the real UI in two places. Paging back uses a direct page-change command instead of clicking the Previous button. The unreachable-server test posts a score it never needs. The tests should drive the visible button, so the back button is actually covered, and should carry only the setup they use.

In the paging test I click btnNext, check that the last page holds only "P31", and assert that btnPrev exists. Then I go back by calling GoToPage -1 directly. That never checks that btnPrev is wired up, and a broken handler would go unnoticed. Clicking btnPrev and then expecting 30 rows again tests what a player actually does. It is also symmetrical with how forward paging is already driven. The existing Obj("btnPrev") assertion stays as a guard, so a missing button fails clearly before the click.

In UnreachableServerOffersTheReloadButton, the Post(5, "Ann", "a") call seeds a score right before the server is disposed. The test only looks at behaviour after HighscoreClick against a dead port, so the seeded row plays no part. Removing it keeps the test focused on the reload button. Whatever else changes alongside this probably needs a look to confirm that the click path still lands on the previous page.